The options menu's sound switch is not exercised by the world test, which only pins an odd case where sound reads off on the very first start and on afterwards. Choosing sound on or off in the menu should reach the game at once, independently of the effects switches.

Today Menu seeds the new-game values only into PlayerPrefs, so the in-memory Sounds_ON_OFF, Garaze.Money and Garaze.new_game stay stale until the scene starts again. That stale state is why the test comment describes sound reading off on the very first start. The sound, colour and bloom clicks also save the counter before it is clamped, so a repeated press can store a value outside 0 or 1. I plan to assign the in-memory fields together with the saves, and have plus save 1 and minus save 0, matching the control mode. I prefer this to reordering the clamps, because it leaves nothing to go out of range.

In GAME_PAUSE, pause_music should follow PAUSED_GAME each frame, just as Time.timeScale does. The Garaze reset key should also clear the car fields in memory, not only in the saved prefs. The test should click MUSIC_button_ opposite to the effects press in both loop passes. Sound then differs from the effects every time, so a sound check can't pass just by tracking the effects flags. Any sound assertion further down probably needs a look to confirm it expects that opposite value.